In the device eject flow and the password prompt loop, the result and warning popups open without a parent window. On Mono they can fall behind the main window or lose position. They should show as children of the window the user is working in.

Today the eject handler calls MessagePopup.InfoDeviceEjectSuccessCoyote, InfoDeviceEjectSuccess or WarnDeviceEjectFailed with no arguments. The one it picks depends on whether deviceData.DeviceId is Coyote and on whether the eject worked. The password loop calls WarnPasswordIncorrect the same way before it continues. Without an owner, the popup's position and z-order relative to the calling form are left to the runtime. Under Mono this probably means the message can hide behind the form, or the form stays usable while the message is up. The other form in this set is already being adjusted for Mono behaviour.

An `owner` is already in scope in these methods, so I pass it to each of these popup calls instead of adding a global lookup for the active form. MessagePopup needs overloads that take an owner. Whether they keep the no-argument versions for other callers still needs a check. A test should confirm that each path (Coyote success, generic success, failure, wrong password) opens its popup with the given owner, and that the return values ProcessResult.Success and ProcessResult.Fail stay the same.